Our iTween calls wrap their key/value arguments in an explicit `new object[]{...}` array before passing them to `iTween.Hash`. That wrapping is noisy and makes the tween setup harder to read. Please simplify these calls so the argument lists read directly, with no change in behaviour.

In the health bar update, `iTween.Hash` gets an explicit `object[]` holding the alternating keys and values: "from", "to", "time" of 0.25f, and "onupdate" pointing at `changeHealthWidth`. `Hash` probably takes a `params object[]`. If so, the wrapper array adds nothing. Passing the pairs straight in compiles to the same call and builds the same Hashtable, which then goes to `iTween.ValueTo` on `gameObject` as before.

I am removing only the wrapper. Keys, values and order stay exactly as they are, so the tween cannot change. The same pattern shows up in the fart bar drain and width calls, and in the mud-man collider-box tweens. I am cleaning those up too, and giving the vaguely named hashtables there clearer names. I am not touching the `Boo.Lang.Hash` punch arguments.

There is no new logic to test. The check is that the project builds and the health bar still animates to the new width through `changeHealthWidth`.